The XML shape reader mishandles two cases. A MultiGeometry never ends at its own closing tag and keeps consuming elements until the end of the document, so later features get swallowed. Also, the name or description at the start of the next feature (a featureMember or Placemark) gets attached to the object read just before it. Each geometry should end at its own tag and keep its own name and description.

In the multi-part loop, the EndElement case only stops on ElementMultiPolygon, and the comment says outright that a MultiGeometry runs until the end of the document. Everything after a MultiGeometry is folded into that one layer. That is wrong when more features follow. I'll treat the ElementMultiGeometry end tag exactly like the MultiPolygon one. The reader advances past it, and the layer is collapsed when it holds a single item, so single-child MultiGeometry behaves the same as MultiPolygon.

The second problem is in the read loop. It returns _CurrentObject once OnReadXml leaves the reader on an element, and trailing name and description elements are deliberately read first so they attach to the current object. But when the element just handled was a feature start (featureMember or Placemark), the name or description that follows belongs to the new feature. I'll record whether the element is a feature start before calling OnReadXml, since the reader moves. Then I return early either after a feature start or when the next element is not a name or description. Tests should cover a MultiGeometry followed by another feature, a single-child MultiGeometry, and two Placemarks each with a name, to confirm each name stays with its own geometry.